On the Smart APDU page, each command and each answer shows up twice in the output on the page's first appearance. The same doubling probably reaches the saved output. Each line should appear exactly once, so the log matches what was actually sent and received.

Right now Init subscribes SmartAPDU_OutputAdd to DebugMessages.Singleton.OnAdd, and then the logs get cleared. OnAppearing attaches the same handler again. The existing comment already says so: on a first appearance after Init the handler is attached twice, and stays that way until OnDisappearing removes one copy. Every DebugMessages addition then runs the handler twice, so the output editor shows duplicate lines. I'll drop the subscription from Init and leave OnAppearing and OnDisappearing as the only pair that manages it. That keeps attach and detach balanced across repeated appearances. An unsubscribe-then-subscribe guard in Init would also work, but it keeps two owners for the same handler. The summary comment needs to describe the new ordering.

The page still has to be constructible by the shell. So SmartApdu is registered as a transient service, and the shell-menu test compares titles without regard to order. A test should send a two-line script and assert that the output holds exactly four lines: each command followed by its status word, once.